When an Enclosing arrangement is used with a plane away from the origin, the wrong cells are kept. The boundaries are given in the pattern's frame, but the cell centres being tested have been moved by the full transform. Moving the plane should shift the lattice, not the shape, so the same cells are kept.

Right now the boundary loop drops null entries, counts the usable ones in validBrepCount and adds each boundary to validBreps as given. The intersection tests place cells by the bare translation, so boundaries in the pattern's frame line up with them. Enclosing is different: it tests cell centres that have been placed by the full transform. With a non-identity plane, the centres and the untransformed boundaries sit in different frames, and containment answers come out wrong. The packing code has the same mismatch with orient.

I keep the boundaries as they are for Intersect. For Enclosing, when the transform is valid, I store a duplicate moved by that transform. Duplicating matters because the caller's Brep must not be changed in place. I also prefer moving the boundary once over pulling every centre back. A test should run Enclosing with a shifted plane and check that the kept count matches the origin case and every centroid still lies in the box.